The framework test class claims to cover "the UI framework and its helpers" for issue 4. Besides the window registry and the message box, it also checks the countdown text, the magic attribute converter and the link text parser. Those helpers are pure string and number conversions with no window behind them, so they blur what this class is about. The class should hold only the window registry and message box rules and say exactly that in its summary. The helper rules are not meant to lose coverage; they just should not sit in the framework tests.

Right now FrameworkTests carries five kinds of check under one summary. The window registry tests and the message box test drive real UI objects. One of them sends "OnGetChildrenMessage" to a box's game object with its "mTextLabel" child, then checks that two calls were recorded and the box is visible. The other three tests never touch a window. CountDownTimeIsHoursMinutesSecondsAndRedOnRequest builds a bare UIManager and formats seconds, for example 3725 to "01:02:05", negative input to "00:00:00", and the red-wrapped form on request. AttributeKeysNamesAndValuesConvert runs MagicAttributeConverter's convert, convertex and getAttrNum. LinkTextGivesTypeValueAndShownText runs LinkTextParser.Parse with its ref type and value.

The problem is scope, not correctness. The summary says the class covers the framework "and its helpers", which is what admits these three tests. They test static or stateless conversions, so they need none of the Game collection set-up the class is built around. Keeping them here makes the framework tests look broader than issue 4's window rules. It also ties helper failures to this class's fixture and ordering.

I take the three helper tests out of this class and narrow the summary to "the window registry and the message box". The only other option the file offers is to keep them and leave the summary as it is, which keeps the mixed purpose. A middle path would be a separate nested class in the same file. That still leaves the file's subject muddled, so I don't take it. The message box test stays as it is, ending with its two-call and visibility asserts. Only the trailing tests after it go.

The rules those tests pin down are still worth keeping, and I need to make sure they stay covered somewhere. The countdown has hours past 99 ("100:00:00") and clamping of negatives. convert trims spaces and falls back to MA_Unknown. convertex maps Add attributes to their base names and returns empty for MA_Unknown and MA_Count. getAttrNum shows percentages from MA_Critical on and for Per attributes. The parser drops leading text, shows the rest when there is no closing mark, and gives an empty value for a bare type. It also leaves type and value untouched for plain or unclosed text. Where that coverage lives still needs a look before I drop it from here. Nothing in this class should depend on it.

Alongside this, the nine-ring task test in the manager tests gets the same treatment: less reliance on rendered UI. It no longer opens MobNineTaskUI or reads its labels after a frame. It checks MobNineTaskUI.mCurSelectTask and the order of names in mTaskTable directly. It also adds a case: after a cancel, another refresh leaves the selection at -1 and keeps the server's order. The manager class summary is rewritten to match what that class covers.

For this file, what the tests must still pin down is unchanged: registry behaviour and the message box's response to its child message. After the cut, the class should build and pass on its own. The closing braces must still balance once the last method goes, since the message box test then becomes the final member of the class.